The intelligent-parameter code no longer builds against the current definitions of the parameter-type enumeration and the range-data fields. The checks in this file that compare against the old type members need to use the member that now means a unit (module) parameter. The signed range and combo values read from the parameter checker also no longer assign directly to the unsigned min/max fields. The wanted result is that the file compiles again. Unit-parameter detection and range/combo collection should behave as they did before.

Two places in this file decide on the parameter type by comparing against Parameter_Type.Basic. One picks the "unit parameter" display string via IDS_COMMON_UNIT_PARAMETER. The other, in the complement step, clears the surplus lists and sets m_bComplementEntityDB for every type except that one. Both intend "this is a unit parameter", and the resource string itself names it. Related files show PARAMETER_TYPE.CURRENT and Parameter_Type.Module being replaced by Parameter_Type.UnitParameter. So the enumeration now probably exposes UnitParameter for this meaning, and Basic is likely gone or renamed. I'll switch both comparisons to UnitParameter rather than keep a local alias. That keeps the whole feature on one name. The comment above the complement check still says "other than Basic" and should probably be reworded. I still need to check that UnitParameter has the same numeric value the entity interface returns, because the first site compares against a UInt32 cast.

The range-collection code fills stRangeData.ullMin/ullMax and stComboData.ullMin/ullMax from long values, llMin/llMax and the parsed llValue. The fields are ulong now, and C# has no implicit long-to-ulong conversion. An explicit (ulong) cast reproduces the bit pattern. Changing the fields back or narrowing the checker's out parameters would ripple into other files. Negative minimums or negative combo values wrap to large unsigned numbers. Whatever consumes these fields probably has to treat them as signed to get the original value back, and that still needs a look. Unparsable combo text still yields 0.

A test should confirm that a unit parameter gets the unit-parameter label and still goes through surplus merging, while other types skip it. A second test should check that a negative range bound round-trips through the cast.